The updater downloads an update whenever the server reports any non-empty version, even when that version matches the one already installed. It should download only when the reported version differs from the current one, so users don't keep fetching identical builds.

Right now the updater compares newVersion only against compareData, which is an empty string. So an empty response skips the download, but any other value, including the version we already have, triggers DownloadUpdate. The cause is simply the missing check against curVersion. I'll add that condition next to the empty-string check rather than restructuring the flow, since the existing guard already sits in the right place and the second comparison is all that's needed. I assume curVersion holds the installed version in the same form the server returns; how it is set and whether it needs trimming still needs a look.

The test GetUpdateDownloadsOnlyANewVersion already covers "" (no file, "CurVersion" output) and "2" (download). I'll add a "1" case that probably matches the current version, expecting "CurVersion" and no PluginUpdater(1).exe. The file-absence assertion then applies to every version except "2".